The UI test methods for live TV, the static menu pages, trailers and session handling all carry short letter-number prefixes such as L1_, L3_, M5_, T2_ and S4_. Some files also carry "---- S4 ----" banner comments. The codes probably come from some outside grouping scheme. They mean nothing to someone reading a test list or a failure report, and they clutter the names. The test names should read as plain descriptions of the behaviour they check. The test bodies and what each test asserts should stay exactly as they are.

In this live TV test file, every [Fact] and [Theory] method name starts with a tier code. L1_ marks the phone channel list basics, L2_ the phone player flows, L3_ the tablet Live tab and More popup, L4_ the tablet player, and L5_ the tabbed MainPage path. The sibling test files follow the same habit with M1_ to M5_, T1_ to T3_ and S4_/S5_. The session tests also have section banner comments like "---- S4 ----". After the prefix, each name is already a full sentence describing the behaviour, for example FreeViewerGetsBannerAndPrerollThenTheStreamWithViewLogs.

The prefixes are the problem. They encode a grouping that nothing in the code explains. They sort the runner output by an opaque label instead of by meaning. They also invite drift, because a test that moves between groups needs a rename for no behavioural reason. Test-level tiers, if anyone needs them, have proper places: xUnit traits, or separate classes, which already exist per area. I see no reason to move the grouping into either right now. The descriptive half of each name stands on its own, so I am removing the codes rather than re-encoding them.

The mechanical step is to strip the leading code and underscore from each method name and leave everything else alone. Attributes, InlineData rows, parameters and bodies all stay. For example, L1_TapGatesKeepThePlayerClosed(Gate gate) becomes TapGatesKeepThePlayerClosed(Gate gate). The explanatory comment above the last test, about MainPage being reached only through the TalreVan master-detail shell, is real documentation and stays. In the session file, the "---- S4 ----" style banners go along with the prefixes, since they only labelled those codes.

The edge case that matters is name collisions. Two methods that differed only by prefix would now clash, or would overload awkwardly. I'll check each file after renaming. In this file every stripped name is distinct, for example MorePopupWatchNowFollowsThePpvRule and MorePopupSharesTheTitle. The M5_ group in the static pages file also yields distinct names. A second concern is anything that refers to tests by their full name: CI filters such as --filter with DisplayName or FullyQualifiedName~L2_, run scripts, or docs that list the tiers. Those probably exist somewhere if the codes were meant for selective runs. I'll grep the repository for the prefixes and for the banner comments before calling this done. Otherwise a filtered job could quietly match zero tests and pass.

The other changed files get the same treatment so the naming stays consistent across the suite. That covers the static pages and subscription tests, the trailer tests and the session tests, plus further files the grep turns up. Leaving one file prefixed would keep the scheme half alive and confuse the next reader about whether it still matters.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of test cases, with each theory keeping its InlineData rows. It also runs them with the same outcomes as before, and no filter in the build config still points at a removed prefix. Comparing the discovered test list before and after, ignoring names, is the most direct way to confirm that nothing was dropped or duplicated.